The go-to-line view model carries an unused `using` directive. Its `SelectedDuplicatedItem` setter also guards with `==`, while the setters in the newer view models use `Equals`. I want this file tidied and brought in line with that convention, so it builds without the stray import.

Right now the `SelectedDuplicatedItem` setter returns early when `_selectedDuplicatedItem == value`. Otherwise it goes on to store the value and presumably raise the change notification. For a reference type with no overloaded operator, that check is plain reference identity. The static `Equals(a, b)` covers nulls the same way: both null counts as equal, and one null counts as different. It also defers to any `Equals` override on the item type. That matches the guard pattern in the new setters, such as `SpreadGroupId` and `Selection`. I still need to check the declared type of `_selectedDuplicatedItem`. If it overrides `Equals`, assigning an equal but distinct instance will stop raising a notification, and I have to confirm the view does not depend on that.

The `Calretec.ExpertEstimation.Client.ViewModels.Interfaces` import looks unused here. I'll drop it and make sure the file still compiles, since nothing else in it should need that namespace. A test should check three things: setting the same item twice raises one property change, switching to a different item raises one, and going from an item to null raises one.